Several small helpers in the utility class, the CSS-selector lookup, the attribute reader and the two JSON parsers, store their result in a throwaway local and then return it. This adds noise for no benefit. Each helper should return its value directly, with behaviour unchanged.

Right now first_of converts the CSS path to XPath, calls SelectSingleNode, assigns the result to r and returns r. attr_of does the same with GetAttributeValue(name, null), which gives null when the attribute is missing, as its doc comment says. to_json_map_array parses with JArray.Parse, converts to a List of JToken and then an array. to_json_map wraps JObject.Parse. None of these temporaries is inspected, logged or changed, so they are pure clutter. I'll return each expression directly. I'll keep xpath and jAry, because naming the converted selector and the parsed array still helps readability, and the comment about throwing on a non-array top level belongs next to the parse.

Since this only restructures code, nothing else in the project needs to change and callers see identical results. That includes null from a missing node or attribute, and exceptions from invalid JSON. Any existing tests should pass as they are. If coverage is thin, tests could pin the null returns and the parse exceptions.